The pass card's specify text shows the wrong description for two golden ticket types. A Box ticket shows the Merge wording, and a Merge ticket shows the Box wording. Players should see the text that matches their ticket's actual type.

Right now the code branches on Client.Ins.PassCardModule.GoldenTicketType to set Text_PassCardSpecify.text. The Box branch looks up the key "PassCard_Specify_Merge", and the Merge branch looks up "PassCard_Specify_Box". The two localization keys are crossed, so each of those ticket types gets the other one's description. The Order branch and the fall-through, where any other type leaves the text unchanged, are a separate matter. I'm not touching them.

The smallest fix is to swap the keys so each branch asks for its own key. I could turn the if/else chain into a switch or a lookup table instead. That would only reshape working structure and risk new slips, so I'll keep the chain as it is. I should confirm in the localization table that both keys exist with the intended wording. A test should set each ticket type, open the panel, and check that the label equals LocalizedUtil.T of the matching key, covering at least Box and Merge.